Callers of FileUtil.FileExists compare its result against bare integers like 1 and 0. Nothing in the code says what those numbers mean, so the comments have to explain them. The existence checks should read by name, so that a wrong value or a misread check is easy to spot.

Right now FileExists returns an int. Most callers decide "found" by checking == 1 or != 1, and one search loop treats anything != 0 as existing. In this file two places depend on the magic 1. The first sets objWOFile.ReadOnly from IsReadOnly only when the file is on disk. The second looks up an IWDocument by path. The comments around these checks spell out that 1 means found, which shows how opaque the literal is.

I'll compare against named values on FileUtil, fileExisted and fileNotExisted, and not wrap the calls in a boolean helper. A boolean would erase the difference between "!= 1" and "!= 0". The search loop accepts any result other than not-existed, and collapsing that could change which paths it picks up. Every caller across the add-in has to switch in the same step, or the int comparisons will stop compiling. The same existing and missing paths should take the same branches as before. A test should check that FileExists returns fileExisted for an existing file and fileNotExisted for a missing one.